The string and byte helpers, the text encoder, and the client's accessor for the other side's certificate are being renamed across the codebase. This file still calls them by their old names: the byte-range copy, the Latin-1 text conversion, the encoding-aware text conversion, and the peer-certificate getter. It will not build once the renames land. Every call site here needs to follow the new names. Each setter and getter must behave exactly as it does now, so callers of the public host-key, certificate and request-body members see no difference.

Right now this class is a thin wrapper over `client`. Its byte-segment setters pass `StringHelper.CopyBytes(data, offset, length)` to the client, so only the requested slice is handed on. The request-body text setter encodes with `TextEncoder.Encode(text, this.client.GetEncodingName())`, so the client's encoding name decides the bytes. The trusted, server and host-key text setters use `StringHelper.GetLatin1Bytes(text)` and ignore that encoding name. The whole block of host-key members reads from or writes to `client.GetPeerCertificate()`. That covers getters such as `GetHostKeyText`, `GetHostKeyHash` and `GetHostKeyFlags`, and setters such as `SetHostKeyBytes`, `SetHostKeyDigest` and `SetHostKeyKind`.

The need is simply that those four names are changing elsewhere in the project. The other wrappers I have open already switch to `StringHelper.CopyRange`, `StringHelper.GetBytes` and `TextEncoder.GetBytes`, with the same arguments. The certificate accessor becomes `GetRemoteCertificate`. This file has to match or it stops compiling.

I am doing it as a straight rename at each call site. I am not adding compatibility shims that keep the old names alive and forward to the new ones. Shims would leave two spellings of the same helper around, and the other files are moving to the new names directly. I am also not folding the Latin-1 certificate setters into the encoding-aware path just because both now end in `GetBytes`. They are different helpers on different classes. One takes an encoding name and the other does not, and merging them would change which bytes reach `SetKeyData` and `SetCertData`. The argument lists stay exactly as they are: offset and length still go to the range copy, and `GetEncodingName()` still goes to the encoder. I am also keeping every host-key mapping as it is, even the ones whose pairing is unclear from the names. Examples are `GetHostKeyText` returning `GetNotAfter()`, `GetHostKeyFingerprint` returning `GetExtKeyUsage()`, and `SetHostKeySerial` calling `SetKeyAlias`. This is a rename, not the place to reinterpret those members.

On edge cases: the whole-array setters such as `SetHostKeyBytes` and `SetHostKeyData` clone the input when it is non-null and pass null through. Those lines only change which certificate getter they go through, so that handling carries over. Every call keeps its `PgpException` catch unchanged. I am assuming the renamed helpers and accessor behave the same as the old ones. That is probably true given how uniformly the other files switch, but I should confirm it where they are defined. This matters most for the range copy's handling of a bad offset or length, and for whether the remote certificate is the same object the peer accessor returned.

Beyond this file, the definitions of the helpers and of the client accessor have to carry the new names, and any remaining callers in files I have not opened need the same treatment. One comment near the trusted-certificate text setter still says "StringHelper.GetLatin1Bytes". Similar comments in sibling files mention `GetLatin1Bytes`, `TextEncoder.Encode` and even "StringHelper.a". They will read as outdated after this and are worth a look, though they do not affect the build.

For tests, the first bar is that the project compiles with no reference left to the old names. Beyond that, a test should check that a segment setter given an offset and length stores only that slice. Another should check that the request-body text setter's output changes with the client's encoding name, while the certificate text setters do not. A third should confirm that host-key getters and setters still reach the same certificate object as before, for example by setting key data through `SetHostKeyBytes` and reading it back through `GetHostKeyBytes`.